The theme manager has no way for callers such as the survey engine's rendering or the look-and-feel editors to read the style properties a theme stores for an element. Nor can they read a named setting from an S2 theme's settings JSON, such as TextFont. Rendering code needs both to size and style pages correctly.

Today this class only hands out theme texts: it looks up a text of CurrentTheme and returns an empty string when there is none. Callers elsewhere, such as the rendering code that reads legacy widths for the PageSetup element, expect to ask the manager for an element's properties. I add a method that wraps CurrentTheme and the element type in a ThemeProperties object. That object already copes with a null theme or null property list, so the method needs no guard of its own.

For S2 settings, the theme keeps a SettingsJSON string. I deserialize it into a string-to-object dictionary rather than a typed model, so any key can be read. Values come back as text via ToString. I return null for a missing theme, blank JSON, an absent key or a null value. Tests should cover those null cases, a present string setting, and a numeric setting turned into text. Malformed JSON would still throw, which probably needs a look.